The billing module no longer builds against the current shared utilities. The mechanic filter calls the integer IN-list sanitiser with a named argument that the helper does not declare. It should compile again and still produce the same comma-separated mechanic filter in the SQL.

When mechanic codes are supplied, the query appends an `OSO.MECANICO IN (...)` clause. The list inside comes from `CNPUtils.SQLHigenizaInParametroInt`, and the call passes the output separator as the named argument `optionalComa: ","`. The sanitiser probably now names that parameter `separadorSaida`, so the named argument no longer binds and the file fails to compile. Neighbouring code in the same effort is also being moved to `Utils.CNPComponentes` and the current helper forms.

I'll rename the argument at the call site instead of adding an overload that accepts the old name. A second signature differing only in a parameter name would not compile. The separator value itself stays ",".

I still need to confirm that `separadorSaida` really is the output separator, with the same meaning as before. I also need to search for other callers still using `optionalComa`. A test should pin down that mechanics "1,2" yield an IN clause of those integers joined by commas.